Two folder and file handling problems need fixing. Folder names such as "1-x" or "01 - Drums" still produce cleaned names that start with digits or hyphens, because only leading digits and dots are stripped. Separately, a sound file is silently left out of the collected file list when its name happens to be a substring of a name already in the list. Both lead to wrong names or missing files.

CleanInput strips leading digits, then leading dots, then removes every character that is not a word character, dot or hyphen. That order leaves gaps. "1-x" loses the "1" but keeps the hyphen, giving "-x". "01 - Drums" loses "01", and then the spaces are removed only in the last step, so the hyphen ends up at the front as "-Drums". Adding more prefix rules before the character filter would not catch characters that only become leading once spaces are gone. So I add one final pass that strips any run of digits, dots or hyphens at the start of the already filtered string, and I update the comment to match. Names made only of such characters now end up empty, and the comment says callers then skip the folder. Tests should cover "1-x", "01 - Drums", "1.x" and a name made only of digits and hyphens.

The filelist check calls Contains on the raw escaped name. "a.wav" is therefore found inside "'ba.wav'" and gets skipped. Matching the full delimited token, ",'name'", which is exactly the form appended, keeps the check exact. A test should add "ba.wav" and then "a.wav" and expect both.